The edit-list dialog signals a saved change through a field called `IsC`. The name says nothing, so every caller that reloads its list after the dialog closes is hard to read. Give it a name that says the list was saved, and keep reload behaviour unchanged.

`FormEditList` edits a list kept in a file: one item per line, or, with `IniKey` set, a comma-separated INI entry. When OK writes the list it sets a public bool `IsC` and closes. In this file, two callers check it after `ShowDialog`. The printer-list one reloads `cmbPrinterName` from `Path2` under the "PL" key. The factory-list one reloads `cmbFactoryInfo` from `Path1`. The logic is fine. Only the name is opaque, and the code comment has to explain what it means. I am renaming the field to `IsSaved`, which matches its doc comment ("Set when OK saved the list"). I am not turning it into a `DialogResult`, because that would change how callers branch.

The field is public, so this is a breaking rename. Both call sites here, the comment above the first one, and the class summary in `FormEditList` all need updating. Any other users of `FormEditList` across the project still need a search. A test should check that OK sets `IsSaved` and that closing without OK leaves it false, so no reload happens.